The exploding NPC class (NPC_50) no longer builds against the reworked base NPC and the shared helpers around it. It still calls member names that have been renamed: its own deadly-attack flag, the hostility check, the flasher start, buff clearing, loot drop, death report, the explosion particle and the attack constant. It also relies on a deadly-state field that it never declares. I want the class updated to the current API so it compiles and keeps its behaviour. It should still explode once on contact, hit the correct side, cancel on knockback and burst on death.

Right now NPC_50 tracks its explosion run with its own `_isDeadlyAttacking` flag. It picks opposing sides through `IsHostile()`, and on death it calls `_buffManager.ClearAll()`, `DropLoot`, `NotifyDeath` and the particle manager's `PlayExplosion`. Its `BuildAttackData` reads an `ATTACK_VALUE` constant, and it starts the die flash with `_dieFlasher.StartFlash`. It also assigns `_currentDeadlyState` in its init and in the contact path, but nothing in the class declares it. The base NPC has moved on: it now uses `_inCurrentAttack` in `AttackUpdate` and `BeginAttack`, decides sides with `IsPlayer()`, and calls `DropItems` and `ReportDeath` itself. The other dynamic objects start their flashers with `Start(...)`. So this subclass is simply out of step.

The most natural fix is to reuse the base `_inCurrentAttack` flag instead of keeping a private parallel one. Keeping a separate flag would leave two notions of "attacking" that the base `AttackUpdate` and this class could disagree on. For this unit the contact that sets the flag is also the moment the explosion fires, so sharing it is harmless. The early return in the move update, the knockback reset that calls `StopAttack()`, and the reset in the death path all keep working on the shared flag.

The side selection needs care because the predicate flips. Where the code read `!IsHostile()` it becomes `IsPlayer()`, and `IsHostile()` becomes `!IsPlayer()`. So blockers are searched on `ATTACK_RIGHT_SIDE` for a player-side unit and on `ATTACK_LEFT_SIDE` otherwise. The self-interaction uses `ATTACK_SELF_SIDE` versus `ATTACK_LEFT_SIDE`, and the fallback target is the level's player only for a non-player unit. The blocker lookup matches the base `OnAttack`. It is only a faithful translation if "not hostile" and "player side" meant the same thing. I still need to check that for mirrored units, since BaseNPC now carries an `_isMirror` notion.

I declare `_currentDeadlyState` as a protected int in this class. It is documented as the step of the deadly attack, which reaches `DEADLY_ATTACK_END_STATE` once the unit has burned out. It stays at 0 on init and is set to the end state on contact, as before. The remaining renames are mechanical: `ClearAllBuffs`, `DropItems`, `ReportDeath`, `AddBombEffect` and `_dieFlasher.Start`. The attack data now takes `_attackValue`, so damage follows the per-instance value rather than a fixed constant. I should confirm that `_attackValue` is filled for this NPC type, otherwise its melee would deal zero.

One thing still needs a look. The base death routine now calls `DropItems` and `ReportDeath` on its own. NPC_50's die handler calls both directly, plus the bomb effect, sound and camera shake. If that handler ever runs together with the base path, the death could be reported and looted twice. I need to confirm it fully replaces the base routine rather than chaining to it. The self-hit `AttackData` with its final argument of 4 and its facing taken from the negative X scale stays as it is.

A test should spawn the unit on each side and walk it into a blocker. The explosion should happen exactly once, with the correct side arrays passed to the collision lookup and to `InteractAllByTags`, and later frames should return before moving. Knockback during the run should clear the flag and stop the attack. Death should clear buffs, drop items and report once, and play the bomb effect and camera shake. Melee damage should use the instance attack value.